The one-shot flag in CMCTestpointThread is named getNodeStaused. The name is misspelled and reads like a method, which hides what it means: node status has already been queried once for this instance. It should get a clear name, with no change in behaviour.

Today a private bool getNodeStaused starts false. The main loop calls getNodeStatus(ha, oldState) only while the flag is false, and getNodeStatus sets it to true at its end. That end comes after its try/catch, so the flag is set even when the query throws. The doc comment already says the instance skips the query for the rest of its life after one attempt. The name, with its typo and its verb form, is easy to confuse with the getNodeStatus method. I'm renaming it to nodeStatusQueried, which reads as a past-tense fact and fits the comment. I'm not turning it into a property or changing when it is set.

The field is private, so its only uses are the declaration, the check in the loop and the assignment in getNodeStatus, and all three have to change together. Alongside this, the local o in the state reader elsewhere becomes state, which is the same kind of readability fix. Nothing here changes runtime behaviour. Any test should still find that the node-status query happens at most once per instance, including after a failed attempt.